Group key collections on gallery tools do not survive a save and load reliably. When the collection's tag holds a string, the tag comes back as an extra group key. Keys that are held only as keys, not yet resolved to groups, can be dropped on save. An object whose only content is group keys may not be persisted at all. Saving and then loading should give back exactly the group keys and tag that were there, whether or not the collection is hooked up.

In the GalleryToolItemGroupKeysCollection deserialization constructor, any entry whose value is a string is added as a group key, and the tag-name check comes only in the else branch. So a string tag is caught by the string check first, becomes a bogus key, and DeserializeTag never runs for it. Moving the TagSerializationName comparison ahead of the string test fixes that. Positional entries are named "0", "1" and so on, so no key entry can share the tag's name. I will update the comment to say the tag is excluded.

GetObjectData loops over this.Count and writes this[i].Key. The constructor notes that items added while unhooked are stored as keys only, so Count and the indexer probably do not reflect those stored keys. If so, keys are lost on save. I would rather call VerifyContents and then serialize from GetKeys() than go through the indexer. That writes out whatever keys the collection holds, resolved or not, and keeps the same positional naming, so existing streams still read back the same way. I still need to check that VerifyContents is harmless on an unhooked collection.

Further down, ShouldSerialize only looks at the tag and this.Count. An owner that has group keys but no other items would report nothing to serialize, and its keys would be silently skipped. Adding groupKeys.Count > 0 to the check covers that case.

Tests should round-trip a collection with a string tag and assert that the tag is restored and the key count is unchanged. They should also round-trip an unhooked collection with keys only and assert that every key comes back in order. Finally, they should assert that ShouldSerialize is true when group keys are the only content.